Cylinders whose axis point has a tiny Z value just below zero get a different grouping key from the same cylinder with a tiny positive Z, so identical holes show up as separate groups. Values on either side of zero should share one key, as the comment promises.

The key is a formatted string with the hole flag, the radius and the direction at four decimals, then the three `onAxis` coordinates at three decimals. Negative zeros are cleaned afterwards with text replaces. The "-0.0000" replace covers the four-decimal fields. The three-decimal one only matches "-0.000,", with a trailing comma, so it misses the last field, `onAxis[2]`, because nothing follows it. A Z of, say, -0.0002 prints as "-0.000" and stays negative, so the key no longer matches.

I could drop the comma from that replace, but then "-0.000" would also match inside four-decimal values like "-0.0001" and wrongly remove their sign. Special-casing the end of the string is awkward. Instead I fix the number before formatting. `Math.Round(onAxis[2], 3)` turns tiny values into ±0, and adding 0 makes a negative zero positive zero, so the field prints "0.000". `Math.Round` rounds halves to even while the format string probably rounds away from zero, so exact midpoints may round differently; that seems acceptable. A test should check that cylinders with Z of about ±1e-5 on otherwise equal axes land in one group.